The aux chart renderers have no way to tell the host whether they paint the non-working-time background themselves. Without that, the host cannot decide whether to shade those periods for them, so shading may be missing or painted twice. Each renderer should state this explicitly.

The renderer contract is probably gaining a member that reports whether a renderer draws its own non-working background, so the host knows whether to shade those periods behind it. This renderer, like the human-resource histogram and the other aux renderers, only paints its own chart content. So I answer false with an expression-bodied DrawsOwnNonWorkingBackground and let the host handle the shading. I add it right after the cache reset, where the other renderers also place it. A shared default in a base class or a default interface member would save lines. I prefer an explicit answer in every renderer, so none of them inherits shading behaviour by accident.

While I'm in this file I'm dropping the SyncGantt.Localization and SyncGantt.Models.Capabilities usings. Probably nothing here still references them, but a build has to confirm that. Other files need SyncGantt.Models or SyncGantt.Models.Timeline usings added for the relocated types. A test should check that this renderer reports false, and that the host then paints the non-working background once under its content.